The device-tree code in the DriverConfig namespace is hard to read and maintain. Local names shadow members and types (a local `Params` next to the `Params` property, a local called `List`, a `Name` local). Some flags say the opposite of what they mean, like `isExist` being true when the child is missing. Unused locals are kept only to hold constructor results. Calls that go through `dynamic` need no late binding. I want this code cleaned up so names match meaning and calls are statically checked, with no change in behaviour for name templating, parameter loading or saving, group handling, or default child creation.

Right now the class works, but reading it takes effort. In `GetDefaultName` a local `Name` holds the template, `tmp` collects the substitutions, and `indexof` tracks the current `%` position. The zero padding builds a one-character string `"0"` only to take its first char. In `LoadParams` the local list `Params` hides the `Params` property, so the code has to write `this.Params.Add` to reach it. That is easy to misread. `GetParamsFromTemplate` names its result `List`, which hides the generic type name. In `AddDefaultNodeIfNotExists`, `isExist` starts true and is set false when a matching child is found, so its meaning is inverted, and the doc comment repeats the wrong name.

The `dynamic` usage is the more important part. Almost every access to `SpecificParams` is written as `(x as dynamic) as IBSpecificParams`. `GetGroupChilds` is also routed through `dynamic` before being cast to `IBUnknownList`, and `RemoveGroupChild` is called on `BSubDevice as dynamic`. Because the final target is already a known interface, the detour through `dynamic` only adds runtime binding and hides typos from the compiler. A plain `as IBSpecificParams` or `as IBUnknownList` gives the same object or null. A null result would fail with a null reference in both forms. Calling `RemoveGroupChild` directly depends on the declared type of `BSubDevice` exposing that method. I still need to confirm this when I compile, along with whether `SpecificParams`' declared type allows a static `as` to the interface. One read in the template loop, `(SpecificParams as dynamic).ReadStr(ParamID, "")`, does not cast to the interface. I leave that one as it is in this pass rather than widen the scope.

I am choosing renames over restructuring. The `%`-token loop in `GetDefaultName` is awkward: it searches the original `Result` but replaces in a separate copy, and it uses `IndexOf` three times per iteration. Rewriting it with a regex is tempting. But the exact semantics (upper-casing only for lookup, replacement of the token as written, padding width from the letter count) are subtle, so I keep the algorithm and only make the names honest: `TemplateName`, `Replaced`, `PercentPos`, and a literal `'0'` for padding. Likewise `IsAddDel` replaces `Flag` because it mirrors the XML attribute it reads. `IsMissing` replaces `isExist` with the same truth values, and the summary comment is updated to match.

Several locals exist only to receive a `new TDeviceNodeData(...)` whose constructor does the real work, attaching itself to the parent. `ddn` and the `CancellationTokenSource ds` in `AddDefaultNodeIfNotExists` can become bare constructor expressions. The same goes for the sorter instance passed to `GroupedList.Sort`. `chxmlnode` becomes `ChildXMLNode`, and the `HWIgmChilds` lists become `GroupChilds`.

Edge cases are about keeping behaviour identical. `PadLeft(CntSymb, '0')` must give the same output as the char taken from `"0"`. The `IsMissing` branches must still break at the same points, both for the `Address` match and for `++LFound > ACopiesBefore`. In `LoadParams`, once the local is renamed to `TemplateParams`, every unqualified `Params` after the loop refers to the property. That was already true, because the local was scoped inside the `Params` branch, but I need to be sure no reference changes binding.

For tests, I would check three things. First, that `GetDefaultName` turns a template such as a name with `%AA` into the parent address zero-padded to two digits, and that it returns the template unchanged when `AIsLoadConfigOnStart` is true. Second, that loading a node keeps only non-empty stored values and still adds `Name`/`DevType`/`Address`/`IndexInGroup`/`ID` when the template omits them. Third, that a default child is created only when no matching `DevType`/`Address` child exists, or when no more than `ACopiesBefore` such children exist if there is no `Address`.